The 96% healing gate for BigHealth in the inventory is written with a redundant double cast on MaxHealth, the same as both gates in the hot slots. The check should be written plainly and consistently across the inventory and hot slots, with healing behaviour unchanged.

In ControllerItemInventory, the BigHealth case refuses healing unless currentHealth is below MaxHealth times 0.96. It casts MaxHealth to double before multiplying. The literal 0.96 is already a double, so the product is computed in double precision either way, and currentHealth is promoted for the comparison. The cast therefore adds nothing, and dropping it should leave the threshold exactly where it is. The Health and BigHealth cases in ControllerItemHotSlots use the same gate with the same cast, so I tidy all three together. Otherwise they drift apart and someone reading one copy may suspect it behaves differently.

I keep the 0.96 literal and the clamp logic as they are, since the aim is readability, not a new threshold. A test should pin the boundary. With a max of 200, healing at 191 succeeds and consumes stock. At 192 it is refused and the count stays the same.